The game data manager no longer builds. Several members it relies on in other classes have new names: the camera utility's accessor, the field holding a data table's dictionary, the mode-level field on the setup info, the spawn manager's stage-leveling object, the enemy-appear table enum values, and the normal mode-level value. Every lookup that depends on these is broken. The manager should compile against the current names and behave as before. UI code also needs to fetch a UI text entry by plain integer index, not only by the UI text enum.

Right now the manager reads the decrypted tables through QCameraUtil.Get, returns dataTable.m_dataTable from GetDataTable, checks SetupDataInfo.Get.m_modeLevel to choose between hell and normal tables, reads the all-clear stage index through SpawnEnemyMgr.Instance.m_pkPlayerProfile, switches over ENEMY_APPEAR_TABLE_TYPE values like _4_DEFALUT_TABLE and _4_HELL_TABLE, and uses MODE_LEVEL_TYPE.NOMAL. Those members have been renamed elsewhere in the project. The neighbouring code already uses the new forms, for example SpawnEnemyMgr.Instance._YSpawnStageLeveling.GetAllClearStageIndex(), and MODE_LEVEL_TYPE defines the aliases HELL, EASY and NORMAL. So this file is what stops the build.

The fix is to move each reference to its current name and leave the logic alone. I will use QCameraUtil.Instance for VolumnDataExtract, dicData for the table dictionary, m_eModeLevelType for the mode check in the boss ability, boss skill, enemy ability, boss appear and stage leveling lookups, and _YSpawnStageLeveling for the all-clear index. For the enemy-appear switch, each old value maps to a new one in order. _4_DEFALUT_TABLE becomes NORMAL, _4_TABLE_1 becomes ICEFIELD, _4_TABLE_2 through _4_TABLE_4 become HARD, HARD2 and HARD3, _4_EASY_TABLE becomes EASY, and _4_HELL_TABLE becomes HERO. Each keeps pointing at the same GAME_DATA_TYPE table. I thought about adding shim properties with the old names to the other classes instead. That would scatter compatibility clutter across the project while the rest of it is already moving to the new names, so renaming the uses here is cleaner.

Switch labels need care. MODE_LEVEL_TYPE now has many aliases that share a value. In the boss-appear switch, EASY, HELL and NORMAL resolve to three different values, so the labels don't collide, and Hard still falls to the default branch as before. The enemy-appear switch has seven labels. If ENEMY_APPEAR_TABLE_TYPE also defines aliases, two of them could share a value and the compiler would reject the switch as a duplicate case. I still need to check that NORMAL, ICEFIELD, HARD, HARD2, HARD3, EASY and HERO are distinct values there. HERO is also an alias of Hell in MODE_LEVEL_TYPE, but that is a separate enum. I should confirm that the appear enum's HERO really means the hell table, which the mapping assumes.

The other change here is a FindUIText overload that takes an int and looks up eUItext by that key. The existing overload casts the enum to int, so the two agree for any enum value. Overload resolution stays clear. An int argument is an exact match for the new method, and an eUIText argument still picks the enum version. A literal 0 would also pick the int overload, but that reaches the same key anyway.

Other files still need a look. This change renames members other classes define, and any remaining caller of the old names will break the build the same way. Anything that still passes GAME_DATA_TYPE through the old table field also needs checking, as does the hell-boss leveling path in FindBossSkillData, which calls FindHellStageLeveling with Global.HellModeCurrentLevel. Other files reach the hell level through Global.Player, so the Global.HellModeCurrentLevel reference here probably needs checking too.

For tests, the project should build cleanly. Then for each appear table type, FindEnemyAppearData should return a row from the same GAME_DATA_TYPE table as before. In hell mode, FindBossAppearData should use the hell table with key 1, in easy mode the easy table, and otherwise the default table. The boss ability, enemy ability and stage leveling lookups should switch to the hell tables only when m_eModeLevelType is HELL. FindUIText(int) should return the same object as FindUIText for the matching enum value.